The exported PracticeCSImport.xsd schema file can fail to load in tools that read it. Its XML declaration probably states UTF-16 while the bytes on disk are UTF-8. The file should open cleanly in XML and schema consumers that respect the declared encoding.

The export builds a DataSet from GlobalSchema, names it "PracticeCSImport", and writes dataSet.GetXmlSchema() straight to PracticeCSImport.xsd with File.WriteAllText and no encoding argument. That overload writes UTF-8. GetXmlSchema probably produces its string through a string writer, so its declaration most likely says encoding="utf-16". The result is a file whose header contradicts its bytes, and strict parsers reject it or misread it.

The smallest fix is to pass Encoding.Unicode so the bytes are UTF-16 with a byte order mark, matching the declaration. I could instead rewrite the declaration to utf-8, or call WriteXmlSchema on a path. Editing the string is brittle, and switching APIs changes more than I need. The per-table writes in the loop that follows should be checked for the same mismatch. A test should read the file back, confirm it starts with the UTF-16 LE byte order mark, and confirm it loads as an XmlSchema without error.